Printing from the report archive viewer does not print the archive's pages. When a user opens an .RPA archive and prints it, each page stored in the archive should go to the printer in order, and printing should stop after the last page.

This print server keeps a reference to the viewer control in oViewerControl, and Destroy clears it. It does not override the per-page steps, so PrintSetPage and PrintPageBody fall back to the base class. That probably means no archive page is ever drawn. Now that the archive format exists and rpExportRPA.ReadPage can return a page's metafile, I can print from the file itself. I do not reuse the viewer page's hMetaFile, because that holds only the page currently shown.

PrintSetPage returns PS_END when there is no viewer or nPageNo is past LastPageNo. Otherwise it stores nPageNo and returns PS_CONTINUE. PrintPageBody reads that page with a null page-data pointer and returns PS_ERROR if ReadPage gives nothing. It then plays the metafile onto oPrinter.hDC, deletes the handle, and returns PS_END once the last page is done. I pass a null rectangle to PlayEnhMetaFile. I still need to check that the VeltaTro PlayEnhMetaFile and DeleteEnhMetaFile declarations exist and accept that null.

Tests should pin down four things:
- an N-page archive prints exactly N pages;
- asking for a page past the last one ends the job;
- a missing viewer ends the job;
- an unreadable page reports an error.